When a message has a repeated message field followed by another field of the outer message, a round trip through the proto serializer can lose or misplace data. A rod-evolve target with conditions and goals should decode with exactly its own conditions, goals and id.

The only change I'm making is a regression test, so the target is a decoding path for repeated nested messages that is probably fragile. The case I want to pin down is EventRodEvolveTargetProto. Its last condition field (field 2 inside EventConditionProto) has the same number as the target's own goals field (2). If the reader loses track of where a nested condition ends, a following goals entry could be read as part of the condition, or a condition could absorb data meant for the outer message. Any number clash like that is a likely place for this to go wrong.

I build a target with one condition, one goal and an id. I put it in a GameModelProto's seRodEvolveTargetTable and decode it with the existing RoundTrip helper. The test asserts exactly one condition with condition "fishery_1", a goals list that holds only "goal_1", and that id still reads "rod_evolve". Checking the id is what shows that fields after the repeated ones still decode correctly.